After the connector is moved onto the reorganised core library, the EPiServer connector settings class no longer builds. The `ConnectionSettings.Default(...)` call in `Empty` cannot be resolved cleanly. Empty settings should still build and behave exactly as before, so the connector compiles again.

`EpiserverConnectorSettings.Empty` builds a settings object from `ConnectionSettings.Default(endpointConfiguration)`, an empty language mapping list, four empty Cynevex mapping lists from `NoCynevexMappings()`, a fresh `EpiserverFieldSettings` and `enableEpiserverProjects: false`. The bare `ConnectionSettings` name probably resolves to something else now, or becomes ambiguous, because of the wider reorganisation. The same kind of clash seems to be behind other edits that write `Core.Basket.Basket` instead of `Basket`. I still need to check what the name collides with: a property on this class, or a namespace or type elsewhere.

I'd rather qualify the call as `Core.Settings.ConnectionSettings.Default` than add a using alias or rename anything. It fixes only this call site and matches how the basket repository is being handled. Nothing else in `Empty` changes, so the defaults stay the same. A test should confirm that `Empty` still returns the default connection settings for the given endpoint configuration, empty mapping collections and projects disabled.